Wherever a server or cache response is turned into a model, the code casts or `as`-converts the result of `JsonHelper.ToObject<T>` to the very type it already asked for. This adds noise, hides the real return type, and makes the deserialization sites look as if the helper returned `object`. The call sites should read cleanly, with no change in behavior.

In the comment view model, both places that post `AddComment` and read back the server's model wrap `JsonHelper.ToObject<CommentModel>(objModel.ToString())` in an explicit `(CommentModel)` cast. The same pattern shows up across the plugins: `(List<StudentSituationModel>)`, `(CoursewareModel)`, `(FileResponseModel)`, and a trailing `as CartoonSingleModel` in the cartoon view model. This probably dates from a time when `ToObject<T>` returned `object`. The cast would compile either as an identity conversion or as a downcast from `object`, so by itself it does not show that the helper's return type is now `T`. I still need to confirm that in the helper itself before relying on it. Dropping the casts is cleaner than keeping them and safer than switching them to `as`, which would turn a type mismatch into a silent null.

The edit is mechanical. In this file, the server's returned model is still added to `commentList`, and the reply still goes at the front of the child list. Every other call site gets the same treatment, so a search for casts around `ToObject<` should come back empty afterwards. Behavior does not change, so a successful build is the main check. An existing or simple test that deserializes a `CommentModel` payload and gets the expected fields back would confirm that nothing moved.